The friend ranking scroll view always looks up friend scores for the normal stage, even when the player is in master mode. In master mode it should show friends' scores for the master stage being played. Otherwise the leaderboard shown there is for the wrong stage.

CreateRankScroll fetches the friend list by calling GetFriendScore with GameExtern.Instance.AreaItem and GameExtern.Instance.NormalStage. Nothing looks at the current mode, so a master-mode player sees rankings for whatever NormalStage holds. That value is probably stale or unrelated to the master stage on screen. GameExtern already carries m_GameMode and a MasterStage value, so the fix is to pick the stage from the mode at the call site. When m_GameMode is GameMode.MASTER I pass MasterStage, and otherwise NormalStage. Every mode other than MASTER keeps using NormalStage, so existing behaviour stays the same for them.

I am keeping this as an inline conditional rather than adding a "current stage" helper on GameExtern, because this looks like the only place that needs it. If other screens turn out to need the same choice, a helper would be worth adding later. Still to check: that GetFriendScore treats the stage argument the same way for both modes, and that the area in AreaItem is also correct in master mode. A test should confirm that in MASTER mode the list reflects MasterStage scores and in normal play it reflects NormalStage.